Several paths in the AutoCAD layer misbehave. Writing title-block values back into a drawing does not take effect, and values are cut at the first space. Looking up a page setup by name fails. TILEMODE is restored wrongly after paper layouts are scanned. Some logo blocks survive deletion. Adding several missing text styles throws. A plot of an unreadable drawing can fail in its own error handling or close the wrong drawing, and drawings and side databases are left open on early exits. These paths should write, look up, restore and clean up correctly.

The write path of the title-block import opens each AttributeReference ForRead in both places that walk the attributes. It then assigns TextString when mode is ForWrite, which the existing comment admits depends on the host accepting a change to a read-only object. I want the open mode to follow the requested mode, so write mode opens attributes ForWrite. Next to that, the truncation condition is inverted. Today any tag other than BLANKETTYP whose value does not mention BLANKETT, DRIFT or the listed certificate is cut at the first space. So "Kabelplan plan 2" in INNH1 becomes "Kabelplan". The intent is the reverse: only a BLANKETTYP value that names no form type or certificate should be cut. Changing the tag test from equality to inequality expresses that, and both loops need the same edit.

The page setup lookup walks a dictionary whose entry values are object ids, not PlotSettings. The straight cast therefore fails. I open the id through the transaction ForRead instead. The comment notes that the result is still used after the transaction is disposed. That is a separate concern, and I leave it as it is here.

For TILEMODE, the original value is captured inside the layout loop, after ActiveLayout is set. Making a paper layout active already forces TILEMODE to 0, so the captured value is wrong, and the fallback of 1 is only a guess. Reading the variable once, before any layout switch, is simpler and correct. It also covers the case where no layout is visited. In UpdateLogoInformation, deleting by index shifts later items down, so the item after each deleted logo is skipped. Stepping j back after each Delete is the smallest fix that keeps the loop shape. The text style block calls UpgradeOpen before every add, and a second upgrade on an already write-enabled table throws. The first add keeps its unconditional upgrade, and the later two upgrade only when IsWriteEnabled is false.

The plot paths are about cleanup. Plot assigns this.Document from Documents.Open, and its catch closes this.Document. If Open throws, that field still holds whatever drawing the previous call left, or it is null and the catch itself throws. Clearing the field before Open and guarding the close with a null check makes the catch close only a drawing this call opened. PlotPredefinedPlotConfig gets the same treatment. Its catch currently closes nothing, so it gains the guarded close. Its "Model type varies error" return leaves both the transaction and the drawing open. There I dispose tr first and then close the document, so the database is not closed under a live transaction. Whether tr is later disposed again by a using block still needs a look, though a second Dispose is probably harmless.

In the side-database copy, csfdb is created with new Database and read from disk, but nothing disposes it. Wrapping it in a using alongside the transaction ties its lifetime to the block.

Tests should pin down several things. Importing in write mode must write "Kabelplan plan 2" to INNH1 in full and leave an untouched attribute such as ANM1 as it was, both in the returned map and in the reopened file. Plotting a file that is not a real DWG must return a string starting with "Plot Error: " rather than throwing. GetPlotSettings("A3 pdf") must return settings whose PlotSettingsName is "A3 pdf". Adding all three missing text styles in one pass and restoring TILEMODE after a paper-space scan would be worth covering too.